The character separation logic no longer compiles against the trigger tracker: `CharacterTriggerTracker.Characters` now hands back a HashSet enumerator rather than a collection that `foreach` accepts. The nearby-character push-apart force still has to be summed every update so players don't overlap.

Each update, the separation code zeroes `_separationForce` and then uses `foreach` over `MotorAgent.CharacterTriggerTracker.Characters`. For every non-null character it adds `CalculateSeparationForce(otherCharacter)`. `Characters` now yields a `HashSet<FallGuysCharacterController>.Enumerator`. `foreach` needs something with `GetEnumerator`, and that enumerator does not have one, so the loop breaks. Converting it back into a list or using LINQ would mean allocating every frame just to get a loop back.

I'll store the enumerator in a local and drive it with `MoveNext` and `Current`. It has to be a local, because the enumerator is a struct and calling `MoveNext` through the property would advance a fresh copy each time. The null skip stays, and so does the per-frame reset. A test should put two or more characters in the tracker, one of them null, and check that the force equals the sum over the non-null ones.